Printing a Word document from this tool misbehaves in three ways. If anything fails while the document is being built, the progress window's thread keeps running. Printing can return before Word has finished handing the job to the spooler. Closing the document can stop and ask whether to save changes, or end up saving them. The wanted outcome is that the progress display always stops, the print job completes, and the document closes without prompting and without saving.

The document-building method starts `threadprint` to drive the progress display, then inserts and formats many paragraphs. It calls `threadprint.Abort()` only at the very end, after setting `ProgressValue` to 100. The existing comment already admits that an exception anywhere before that point leaves the thread running. I'll wrap the whole body after `threadprint.Start()` in try/finally and move the abort into the finally. That way both the normal path and the failing path stop the thread, and exceptions still propagate. I'm not catching and swallowing here, because callers probably need to know that the build failed. A test should force a failure partway through the build and check that the progress thread no longer runs.

`printfile` passes `Nothing` for every `PrintOut` argument, so Word's own background-printing setting applies. If background printing is on, the call can return early, and a `quit()` that follows could close Word mid-job. Passing `false` as the first (Background) argument makes the call wait. In `quit()`, `wordDoc.Close` currently gets `Nothing` for SaveChanges. Passing `WdSaveOptions.wdDoNotSaveChanges` pins the behaviour to closing without saving and without a dialog. That fits a document that is only generated to be printed, but I should check that no caller expects the file to be saved on close. `wordApp.Quit` keeps its current arguments. A test should confirm that print-then-quit finishes the print job and that no save prompt appears.